When a player leaves the world map to return to the main city, the march route lines stay on the map. They should be cleared on exit and redrawn from the march list on re-entry. Otherwise stale or duplicated routes appear when the player comes back.

Right now OnQuit clears the pending load callback and afterMoveCamera, calls _cleanShowMarching to drop the selected march, then clears the map blocks and runs _onQuitWorldMap. Nothing tells the march route drawers to let go of their lines. So routes drawn for the current marches probably outlive the map session. Marches are now redrawn from the refreshed march list, for example via _refreshMarchPaths when a team's marching state changes. Leftover lines would then sit next to the fresh ones, or point at a march that has since ended.

The fix is to send UPDATE_MARCH_DELETEALL through SlgMsgSend in OnQuit. I'd rather do this than tear the routes down by hand here, because route views already listen for march messages. I put the send after _cleanShowMarching, so selection is cancelled first, and before ClearMapBlocks. A test should pin down three things. First, leaving and re-entering shows each active march exactly once. Second, a march that ends while away is not drawn. Third, the DELETEALL handler still needs checking to make sure it tolerates having no routes.